The seat-info test SeatInfoShowsOtherPlayerAndAddsFriend does not act like a player. It opens the other player's info by sending a raw Avatar_Click2 message to the Xocdia UI controller with a hard-coded id. It also relies on being placed in room #104 next to "Seated Two". Other tests also drive the UI with "send" shortcuts. The test should reach the other player the way a user would: go through the lobby into a room where that player is seated, then click their avatar. That way it exercises the real navigation and the real seat buttons.

Right now the test logs in as seated1, waits for room #104, and calls the controller method directly with 1006. Nothing checks that a seat button for Seated Two exists, or that clicking it opens the info panel. I want the other player to be seated in a known room first. So before logging in, I open a RawClient "seated2" and have it JOIN_ROOM with room_id 101, streamer_id 1 and type 1, and I assert a zero result. It is disposed with `using` so it leaves when the test ends.

After login I wait for #104 and the "Vui lòng đợi ván tiếp theo!" notice. Then I navigate: backBtn, the second lobby cell, the first streamer cell, then the first VIP bet cell in goldBetGroup. That should land in room #101 with a button labelled "Seated Two". The seat's object name depends on which slot the server assigns, so I read it from the click output with a regex on `(\w+) [button] "Seated Two"`. I don't hard-code it. The reopen after closing the panel uses the same seat click, and the check that btnAddFriend is gone then runs through the real path too.

The other tests move off "send" as well: btnGiftCode gets clicked, and the dropdown gets set through a new "select" player command. The test should pin down two things: friendship 1006 is stored, and the second view hides the add-friend button.